Controllers use different names for the same default "free to act" combatant state: Patrol, Idle, Moving, Free and Default. The Gestalt final boss controller still checks Patrol, so it no longer agrees with the shared state list now used elsewhere. Its phase changes and attack logic should gate on the single shared default state.

The Gestalt final controller compares myOwner.myState and myAutomaton.myState against StateList.Patrol in three places. Two are in the phase advancement, where Start and FingerDefend drop back to Combat once the owner is in that state. The third is the early return in the controller loop. Other controllers check Idle, Moving, Free or Default for what is plainly the same resting state, and those are all being folded into StateList.Base. If this file keeps Patrol, it compares against a name the state list probably no longer has. Even if it compiled, the boss would never leave Start or FingerDefend and would never reach its attack code. So every Patrol check here becomes Base, and the comparisons and returns stay as they are.

The top of the file also needs `using static PriteVan;` instead of a plain `using`. PriteVan appears to be a class with static helpers and nested types such as BoolOps, not a namespace. I will call RandomElement as PriteVan.RandomElement, as the GodHead controller does. That keeps the call readable and avoids clashes with the inherited helpers. A test should confirm that a Start-phase boss in Base moves to Combat and that the loop returns for any state other than Base.